Once a player opens the ad potion in the potion shop, the shared popup loses both of its buttons, and they stay gone for every later popup. Afterward, tapping the lock cover on a locked minigame, such as Pipes in the game room, brings up a popup with no way to pay, so the minigame cannot be bought. Once the reward popup is closed, the popup's buttons should return for whatever opens it next, and the paid unlock should work again.

In PopupController, ShowRewardPotion turns off both button1 and button2 so the reward popup can only be dismissed with Android back. Its own comment admits that later openers never turn them back on. Hide only plays the close sound, zeroes the panel alpha and handles the CoreGame shadow and shop camera, so the buttons stay inactive. The fix could go into every opener, each one activating the buttons it needs. That spreads the fix across many methods, and any future opener can forget it again. Hide is the single exit every popup goes through, so I'll reactivate both buttons there and update the ShowRewardPotion comment to say Hide restores them. Openers that want a button hidden probably turn it off themselves after showing, so restoring both by default should be harmless, but that still needs a look.

For the test, I'll add a C12 case next to the other room tests and mention it in the header comment. It loads the Lab, opens the potion shop, taps ad_itemGO, closes the popup with its CloseButton and leaves the shop. Then it goes to GameRoom, opens the joystick menu, taps Pipes/LockCover and presses Popup/button2. The test should pin that PipesLevelLock becomes 0, coins drop by exactly 500, and no exceptions are logged.